The advanced G-code settings dialog builds its themed controls, rows, sections and warning logic inside one long method, so the same look and behaviour cannot be shared with the code that reads and saves the dialog. Whole-number fields also need clearer handling: text that cannot be read, or that falls outside the allowed range, should raise a warning naming the field and its limits and put the cursor back in it. The lines-in-flight limit must never go below one. The custom G-code button and the recovery-folder action should follow the app's normal handlers.

Right now `OpenAdvancedGCodeSettingsDialog` creates the window and then declares a set of local functions after `dialog.ShowDialog()`: `CreateGuidedCombo`, `CreateComboItem`, `CreateDialogTextBox`, `CreateDialogCheckBox`, `CreateDialogButton` with its hover, press and disabled handling, `AddDialogRow`, `CreateOptionSection`, and `UpdateAdvancedGCodeDialogState`. That last one enables or disables the buffer and recovery fields and writes the arc, streaming, recovery and order warnings plus the summary line. All of these except the updater capture the theme brushes directly. Nothing outside this method can reuse them, and the dependent-state rules can only be reached from inside it.

I'll gather that into a `ProfessionalGCodeSettingsDialogState` object, created right after the window. It holds the owner, the dialog and every brush the helpers use: input, hover, pressed, disabled, foreground, button, subtle, panel and border. I'll keep the local names as one-line forwards to it rather than renaming every call site. The method builds dozens of controls through those names, so keeping them keeps the body stable. It also lets the local functions stay after `ShowDialog()`, since C# local functions can be called before they are declared. `state` is assigned before any control is built, so capturing it raises no definite-assignment problem. `AddDialogRow` now takes a `UIElement` instead of a `FrameworkElement`. `Grid.SetRow` and `Grid.SetColumn` accept that, so every existing caller still compiles.

`UpdateAdvancedGCodeDialogState` becomes a bridge. It copies the controls into the state's fields and calls `state.UpdateDependentControls()`. I'm assigning them on each call, not once at construction, because the controls are locals declared further down the method. At the point where `state` is created they don't exist yet. The fields include the arc tolerance, minimum radius and sweep boxes and the detailed buffer log check, which the old updater never touched. That's probably so the state object can validate or read them too. Whether the new updater reproduces the old rules exactly still needs a look. That covers the buffered-only fields, the manual-buffer warning, the journal requirement for guided recovery, and the internals-first and kept-on travel warnings.

For numbers I'm adding `TryParseDialogInteger`. It trims the text and tries the current culture, then the invariant culture, with `NumberStyles.Integer`. The value must also lie within the inclusive minimum and maximum. On failure it shows a warning built with `Loc.F`, naming the localized label and both limits, then focuses the box and returns false. A null `Text` is treated as empty. `MinimumSafeLinesInFlight` is 1, and the maximum-lines-in-flight box should be checked against it. Where the save path calls this still needs confirming, because the point is to refuse the save, not to clamp quietly.

Two buttons change route. The custom G-code button goes through `OpenCustomGCodeSettings_Click(dialog, new RoutedEventArgs())` instead of calling `OpenCustomGCodeDialog(dialog)` directly. `OpenJobJournalFolder` goes to `state.OpenRecoveryFolder`. I need to check that the click handler uses the sender as the owner. The comment relies on the custom dialog being owned by this one, so it stays above it and closes with it.

Tests should pin down several things. Values exactly at the minimum and maximum are accepted, and one past either edge is rejected. Text like " 12 " parses, and empty or non-numeric text returns false. A lines-in-flight value of 0 is refused. A number readable only in the invariant culture still passes under a different UI culture. The dependent controls should also follow the streaming mode and journal check as before.